When `parsuj` gets a string whose id or signature-count field is not a valid integer, it still returns true. The old value stays in place, and the caller is never told that the parse was bad. Any numeric field that fails to parse should make `parsuj` return false.

Right now `parsuj` splits the input on '#' and runs `int.TryParse` on `czesci[2]` and `czesci[3]`. If a parse fails, it sets `czyOK = false` and leaves `id` or `ileP_doPodpisu` as they were. But the end of the try block always sets `czyOK = true`, so those failures are overwritten. The only way the method returns false is through the exception path. Moving the TryParse failures into the catch would be heavy-handed, and putting an early return in the middle would skip the assignments of the later fields such as `pewna`.

So I will add a separate flag, `liczbyOK`, which starts true and is cleared by either TryParse failure. At the end I set `czyOK = liczbyOK`. Every field still gets processed, and a failing number still keeps its previous value, but the result becomes false. Callers that ignored the return value behave the same as before. Callers that check it now need a look, because input that used to pass can now be rejected. Tests should cover a non-numeric id, a non-numeric count, both valid, and a short input that throws, which should stay false.